When the rogue's tired state ends, the tired walk animation keeps playing alongside the normal walk. Likewise, leaving mud leaves the slow walk running while walk starts. Overlapping walk clips look wrong. Each transition should stop the previous walk variant before the next one plays.

Today OnTiredEnd stops "walk" and "grabWalk" and clears m_tired, but it deliberately leaves "tiredWalk" running, as its comment says. The mud-exit handler sets m_onMud to false and, if "slowWalk" is playing, plays "walk" without stopping "slowWalk". In both cases the old clip is probably still active when normal walking resumes, so two walk variants blend or fight. The simplest fix is to stop the outgoing clip right where the state flips. That means stopping "tiredWalk" in OnTiredEnd next to the other stops, with the comment updated, and stopping "slowWalk" inside the existing IsPlaying check before "walk" plays.

I keep the IsPlaying guard so that leaving mud while standing still does not start "walk". I should also check whether other handlers start "walk" while "tiredWalk" or "slowWalk" could still be running. A test should confirm that after OnTiredEnd, "tiredWalk" is no longer playing, and that after leaving mud while "slowWalk" was playing, only "walk" is playing.